When an item detail view shows a weapon right after showing a unit, the summary section does not reflect the weapon. Its item name and other summary fields stay unset or stale. The summary should be filled from the weapon being shown alone, so that players see correct details for the selected item.

The summary class in ItemDetail has two SetContent overloads, and both currently have empty bodies. The long one takes the equip-check, favorite-lock and potential-release flags, item number, common data, name, explanation, rarity, palette flag, icon ID and ticket. The short one takes name, explanation and icon ID. Because neither stores anything, fields such as itemName never get set. Showing a FormatWeapon after a unit therefore leaves the summary without the weapon's data. I fill the short overload with the name, explanation and icon ID. The long overload assigns its own fields and calls the short one for the shared three, so that logic lives in one place and the two cannot drift apart.

The test extends the existing unit-display test. After the unit layout checks, it shows a FormatWeapon with itemName "rod". It then reads the private summary field, and the field the test names as itemNameValue, through reflection, and asserts that the value is "rod". I still need to confirm that this name matches the field the display reads and that Show goes through SetContent.